Several forms and views assign a temporary local, such as a stack layout, a menu collection or a view cell, and then immediately copy it into PageContent, Content, ItemsSource or a return value. The noise makes the UI setup harder to read. Tidy this across the client without changing behaviour.

In the cash register form, the constructor builds a StackLayout into a local stackLayout and only afterwards sets PageContent to it. SetMenu does the same thing: it stores GetMenu() in a local called Menu, which is also oddly capitalised, and then sets CashRegisterMenuView.ItemsSource. Neither local is used for anything else, so I can assign the expression directly. The existing comment says replacing ItemsSource rebuilds the list and that SetMenu runs again whenever the shift state changes. That comment stays where it is and still holds, because GetMenu() is still evaluated on every call. IsDisabledForm = false still runs after PageContent is set, so the order does not change.

The same pattern appears in the journal form, the POS terminal views, the check pattern-match spots and the helper methods GetViewCell and GetLine, so I am cleaning those up together for consistency. Because this is purely a readability change, I am not adding new tests. Existing UI behaviour, mainly that the menu refreshes when the shift changes, should probably be rechecked by hand.